The boss-unlock roulette in the boss shop spins far longer than the intended unlocking time. Also, a boss it unlocks does not count toward the discovered-bosses reward right away, so reaching the reward threshold this way leaves the counter and claim button stale.

UnlockRandomKnifeRoutine adds Time.deltaTime to elapsedTime once per iteration, but every iteration waits 0.2 s of scaled game time. deltaTime is a single frame's duration, so the loop needs many more iterations than unlockingTime implies. The code comment already admits this. Adding 0.2f per step, which matches the WaitForSeconds, ties the count to the wait. That is simpler than tracking Time.time and keeps the shuffle cadence at one switch per 0.2 s. The total can overshoot unlockingTime by at most one step, which is fine.

After BossContainer.instance.UnlockBoss(unlockedBoss), nothing refreshes the boss progress UI. I'll call UpdateUnlockedBosses() there, which probably refreshes bossKilledText and claimRewardButton. Tests should pin down that the unlock finishes within about six seconds of clicking UnlockBossButton. From seven discovered bosses, a roulette unlock should show "8/8" and make the claim button interactable immediately.